In the European experimentation dialog of the administrative record, clicking OK writes the validity start and end dates back exactly as the text boxes show them. When a stored bound is the open minimum or maximum date, the box shows the placeholder AccesKitInteg.DateExtremum. Today that placeholder text is saved in place of the real bound. Simply opening the dialog and confirming, even with read-only fields, corrupts an open-ended validity period. OK should keep the bound intact: a start date still showing the placeholder goes back to the minimum date, and an end date goes back to the maximum.

Right now buttonOK_Click picks the beneficiary record or the family record from the experimentation type. It then passes every text box through Saisie.SaisieProtegee into that record, read-only or not. VAL_DEB_EXP_B/VAL_FIN_EXP_B and VAL_DEB_EXP_F/VAL_FIN_EXP_F get the same treatment as the free-text fields, so whatever string textBoxValiditeDu and textBoxValiditeAu hold is written back.

The trouble comes from how these dates are displayed. A validity bound equal to AccesKitInteg.DateMin or DateMax probably appears in the box as the shared AccesKitInteg.DateExtremum text, so one placeholder stands for both ends. The handler does not reverse that mapping. The placeholder text replaces the sentinel date, and a round trip through the dialog is not neutral. Because the placeholder is shared, I can't recover the bound from the text alone. The field it sits in decides it: the "du" box means the start, so DateMin, and the "au" box means the end, so DateMax.

I'll do the reverse mapping at each assignment. Each validity field gets a comparison against AccesKitInteg.DateExtremum. On a match it takes DateMin or DateMax, and otherwise it keeps the current SaisieProtegee call. I considered keeping the original values from InitializeView and writing them back when the boxes are read-only. That would still save the placeholder if a user could edit the field and left it as is. It would also split the save logic into two paths. A small shared helper taking the text and the sentinel would remove the duplication across the two cases. But the handler is already a flat list of assignments, and two inline conditionals per case stay readable and match the look of the other lines.

Edge cases: the comparison is exact string equality, so leading or trailing spaces, or different letter case, around the placeholder will not match and will fall through to SaisieProtegee as before. I think that is acceptable for text the program itself put there, but it's worth checking whether InitializeView can trim or reformat it. I should also check that DateMin and DateMax have the type the VAL_* fields expect, since they go in without passing through SaisieProtegee. Empty boxes and normal dates behave as before.

The summary on buttonOK_Click says every field goes back through SaisieProtegee. That will no longer hold for the two validity dates, so the comment should say that a date still showing DateExtremum gets back its DateMin or DateMax. The other fields stay as they are in both switch cases. I should confirm that no other form or save path writes these VAL_* fields from display text, because it would have the same defect. That is outside this handler.

A test should open the dialog for each experimentation type with a start at DateMin and an end at DateMax, click OK without editing, and check that the record holds exactly DateMin and DateMax. A second test should show that a real date in either box still goes through SaisieProtegee unchanged. A third case puts the placeholder only in the end box and checks that the start is untouched and the end becomes DateMax, which confirms the mapping is tied to the field and not to the text.